The connection factory methods in the ETL entity layer hold the connection string and the new connection in temporary locals that add nothing. Tidy CreateConnection and CreateOpenConnection so they read more directly, with no change in behaviour for callers.

Right now CreateConnection builds a string from CreateConnectionStr(option), stores it in a local, builds a MySqlConnection from that local, stores the connection in another local, and returns it. CreateOpenConnection does the same, then calls Open before returning. Neither local is used anywhere else, so they only add lines. I want CreateConnection to return the new MySqlConnection directly, built from CreateConnectionStr(option).

In CreateOpenConnection I keep the conn local, because Open has to be called on it before it is returned. I only inline the string there. I thought about having CreateOpenConnection call CreateConnection and then Open. That would remove more duplication, but it is a larger change than I want. Both methods keep the default ReadOnly option and pass option through unchanged. The change is purely structural, so the existing behaviour is what a test should check: CreateConnection returns an unopened connection, and CreateOpenConnection returns an opened one built from the same connection string for each option.